The audit trail report drops events that happen on the last day of the chosen range. When a user picks an end date, any count settings or colony class that is created or discarded on that day is left out, so the report looks incomplete. Picking the same day as both start and end shows almost nothing. Users expect the end date to be inclusive and to cover the whole of that calendar day, up to its last moment. The filtering of created and discarded events for count settings and colony classes should work that way.

Right now each event filter compares the row's timestamp against dtFrom and dtTo directly. That covers CreatedTime for the rows in the first loop, DiscardedTime with a null countSettingsSonId, CreatedTime in the colonyClassSettings loop, and DiscardedTime with a null ColonyClassSonId. The user picks dates, so dtTo probably holds midnight at the start of the end day. The test "dtTo >= dt" then lets through only events stamped exactly at 00:00 on that day, and anything later is excluded. That explains why the last day seems to be missing.

I could normalise dtTo once where it is set, or switch to a half-open check against the next day's midnight with a strict "<". Both are cleaner, but dtTo is probably shared with other code I haven't checked, and altering its stored value could shift behaviour in other places. So I'll keep the change local. In each of the four conditions I'll compare against dtTo.Add(new TimeSpan(0, 23, 59, 59, 999)). That is the last millisecond of the end day. The "<=" and ">=" operators stay as they are. This assumes dtTo has no time component. If it ever carries a time, the window would run almost a full day past it, so I should check how dtTo is filled. A timestamp with sub-millisecond ticks after 23:59:59.999 would still slip out, which is the usual weak spot of this style. dtFrom stays untouched, since midnight is already the right lower bound. The existing comment says a null CreatedTime makes Field<DateTime> throw. I'm not addressing that here.

Tests should cover an event created at midday on the dtTo date and check it is now included. They should also check that an event at 00:00 on the day after dtTo stays excluded, and that a range where dtFrom equals dtTo returns that day's events. Each of the four paths needs this: created and discarded, for both count settings and colony classes.